The financial-enterprise report controls are hard to read and maintain. Their fields carry terse pinyin abbreviations (SSKSRQ, SSJSRQ, TBRQ, CWBBLB_DM, _CZWDBH, _TBZT), so it takes effort to see which one is the period start, period end, report date, report type, override key or status. The final save hands the report type to a shared helper even though the control already holds it. The storage-location value for "server first, then local" is named after Oracle, and one control compares against a bare 3. Names should say what each value means, and saved data must stay exactly the same.

Today the save method builds three records. First it takes the period end date from the CWBBBaseEntity resource, when one is present, and stores it in SSJSRQ. It then builds the main row's ZJ with GetApplyKey from the enterprise QYSH, CWBBLB_DM, SSKSRQ and SSJSRQ. The header's F_SQZB_ZJ is that same key unless _CZWDBH is set, in which case it is the override, while CZWDBH keeps the main key. The header's dates come from SSKSRQ, SSJSRQ and TBRQ, its TBZT comes from _TBZT, and the filing record copies CWBBLB_DM into both PZZLDM and SBLBDM. At the end it calls CommonFinanceHelper.SaveFinancialEnterprisesReport with the param, a flag that is true only when _CZWDBH is empty, and CWBBLB_DM.

Nothing here is broken. The need is readability. The same fields are read across several partial files of the control, including JointSubmitXML in UCFinancialApplyManage_NB, which writes them into the taxML bsrq, skssqq and skssqz elements. Every reader has to decode the abbreviations. I am renaming them to periodStartDate, periodEndDate, reportDate, reportTypeCode, applyKeyOverride and reportStatus. The business-entity property names (SSKSRQ on the header, SSSQQ on the filing record, and so on) stay as they are, because they are part of the data contract and not of this control.

I could wrap the old fields in readable properties and leave the fields alone. That would keep two names for one value, and the partial files would drift between them. A straight rename across every partial file of the control is cleaner. It also has to happen in one step, or the build breaks. The field declarations and any XAML or code-behind references elsewhere still need a look so that none are missed. For the final save, passing reportTypeCode into a static helper is redundant, since the control owns that value. So the call becomes SaveFinancialEnterprisesReport(param, flag) on the control, which reads the type itself. Before switching, I need to confirm that this member exists in a partial of the control and behaves the same as the helper did for the type argument. The true/false rule tied to an empty override must not change.

The storage mode gets the same treatment. The enum value OracleServer actually means "remote save first, then local save with the returned id", so I am giving it a name that says that. The enum moves into the shared ClientEntity.Common namespace so the CWBB controls can use it in place of the literal 3. The integers must stay 1, 2 and 3, because App.dStorageLocation holds those raw values and the comparisons cast to int against a nullable. Fully qualifying the enum at each use avoids ambiguity with any older StorageLocation still in scope. In the CWBB control, the optional CZWDBH parameter on SaveReportToAccess is replaced by two overloads, and the parameterless one passes null, so existing callers keep the same behaviour.

Edge cases. If the CWBBBaseEntity resource is missing, periodEndDate keeps its previous value, just as SSJSRQ did. An empty override string counts as no override, because the check is IsNullOrEmpty and not IsNullOrWhiteSpace. In combined mode with an empty remote id, the local save is skipped and the save reports failure, and that path must stay as it is.

Tests should pin down the following. For fixed inputs, ZJ and CZWDBH are unchanged. F_SQZB_ZJ equals ZJ when there is no override and equals the override otherwise. PZZLDM and SBLBDM both carry the report type. The save flag is true exactly when the override is empty. Storage value 3 still runs the remote save and then the local save with the returned id, without writing a second filing record.